Several configuration panels that read device parameters into a data row use vague temporary names such as `obj` and `array`, or names like `str` that say nothing. In this ON1110 SMS settings method the local `obj` holds each fetched parameter value in turn. Readers have to infer what the variable means. I'd like these locals renamed consistently across the panels so their purpose is clear, with no change to behaviour.

In this ON1110 method I build one row of `_dataTable1`. I fetch four Setting-category parameters in turn: SMS enable, login, password and server phone. After each fetch I bail out with false if the value is null, and otherwise I store it under the matching column name. The single `object obj` is reused for all four. The name is just the type restated. The other panels I'm touching use the same pattern: the AT1000 panels, the FM11 iButton loop and the FM2 send-period code. So I'll call it `value` throughout, which says what it is: a current status parameter value.

I could pull the repeated fetch-check-assign into a helper. That would change the control flow and go beyond a naming cleanup, so I'm keeping the structure exactly as is. The order of the four reads, the early `return false` on the first null, and the point where `Rows.Add` runs all stay the same. The existing comment about the main binding source being created before the phone range is read, and possibly being non-null on a false return, still holds. In FM2, `value` is already taken by the parsed int, so there I use `parameterValue` to avoid a clash. No new tests are needed beyond the existing behaviour: the method still returns false when any parameter is missing, and otherwise fills all four columns.